Every parsed formula token exposes its kind through an abstract property named `CheckpointData`. The name has nothing to do with what the property returns, which is a `TParsedTokenKind`. This misleads anyone reading or extending the parser. The property should carry a name that says it is the token's kind, and every token class should follow that name.

Right now each token class overrides `internal override TParsedTokenKind CheckpointData`. Some return a fixed enum value, such as `SudoRequired` for the reference-index token, `IndexerAccess` for the `VimHost` singleton and `OrgWrite` for the other index token. Others return a stored field. The behaviour is fine. The problem is the name: "CheckpointData" suggests saved state, not a classification, so callers that switch on it read poorly. I'll rename it to `TokenKind`, which matches the return type.

This is a pure rename, so no return values change. It has to happen all at once: the abstract declaration in the base token class, every override in this file and in the other token files (including the expression-bodied ones and the one in the Report namespace), and every call site that reads the property. Those call sites probably live in the parser, evaluator and token cache, and I still need to find them. The compiler will flag any override or caller I miss, so a clean build is the main check. Existing formula parse and evaluate tests should pass unchanged, which confirms each token still reports the same kind.